A mouse button with a semi-transparent colour does not stay semi-transparent while it cross-fades between states. During the fade, both textures are drawn as if the button were fully opaque. Once the fade time is over, the blended draws keep running on top of the plain draw with out-of-range alphas. The fade alpha can also stay on the GUI colour for later drawing. The fade should respect the button's own alpha: it should never draw more opaque than the button's colour, and it should stop cleanly when it finishes.

In SmoothingChangeState, lerp is the elapsed time since timeStartChangedState divided by timeSmoothingState. When lerp passes 1, the code draws the current state texture plainly but does not return. It then falls through to the two blended draws. Those build GUI.color from color.r, g and b with an alpha of 1-lerp and lerp, so the button's own color.a is ignored. After the fade that means a negative alpha and one above 1. Nothing puts GUI.color back afterwards, so whatever alpha the last draw used probably carries over to later GUI drawing.

My fix is to return straight after the plain draw once lerp exceeds 1. I also scale both blend alphas by color.a, so preview and target share the button's alpha instead of summing to full opacity. After the blended draws I reset GUI.color to color. I could clamp lerp instead of returning, but that still draws two textures every frame after the fade for no benefit. In Start I also set lastStateStyle to the normal state alongside previewTexture and targetTexture. That way the first state change probably compares against a known starting state rather than a default.

A test should build an inactive I_GUI_Button_For_Mouse with normal and hover textures, smoothing on and a long timeSmoothingState so the fade is still running. Its colour should have alpha 0.5. After a click, the hover texture should be among the draws, and every draw in the last frame should have an alpha between 0 and 0.5. The test helper needs a setup callback so these fields are set before Awake and OnEnable run.